A line of silly text can't yet be told as a whole to twizzle, straighten, or return its wandering letters home. The caller has to reach into each word. I want line-level controls with randomly varied timing, so the pieces don't move in lockstep.

Today the line holds its words in `line`. It already loops over them for some things, but it has no entry point for starting a twizzle, straightening, or sending the words back into place. The words probably already expose `StartTwizzle`, `Straighten(int)` and `returnToPosition(int)`. So the line only needs to forward each call, and for the two timed calls draw a fresh tick count per word from the existing `rand`. Because `rand.Next` excludes its upper bound, I pass `maxTicks + 1` so that `maxTicks` itself can be drawn. A single shared count for the whole line would be simpler, but it would make everything settle at once, which looks mechanical.

For the return to behave, the letter side has to change as well. `returnToPosition` should only act on a letter that is actually wandering. It also needs to stop `updateWander` so the letter heads straight home, and to set `WanderState` to off on arrival. Callers must keep `minTicks` at 1 or above, since 0 divides by zero in the letter. Tests should check that drawn counts stay within min and max inclusive, that a non-wandering letter ignores the call, and that a returned letter ends up off.